The board-game test that checks the round-1 mini-game starts now passes too early. A 1-vs-1 duel for a board space also runs through MgRunner during a player's turn, and the test can mistake it for the round mini-game. The test should wait for the mini-game with the whole table and allow enough time for it to begin.

Right now the test pumps frames until MgRunner.I exists and reports Running, allowing up to 20 * 240 frames. After that it checks that some pawn moved more than a unit from its start position. Duels for a space, one player against one, now run in MgRunner during a turn, so Running can turn true for a duel before the round's mini-game begins. The wait then ends on the wrong event, and the failure message "o mini-jogo da rodada 1 não começou" no longer describes what the wait actually saw.

I'm adding the condition MgRunner.I.players.Count == 3, because the round game includes the whole table, which is three players in this setup. A duel has fewer players, so it won't match. Duels and moves can add turn time, so I'm raising the frame budget to 20 * 300. I'm adding a short comment explaining why the player count is checked. The pawn-moved check stays as it is.